Several places in the code rely on bare integers whose meaning lives only in comments or in someone's memory. Examples are the settings dialog page opened from the SQL connection shortcut, the date-range radio-button codes, the authentication type, the export type, and the timeout threshold. This makes the code hard to read. It also makes it easy for the numbers to drift apart from the definitions they mirror. I want these call sites to use the named values the related classes already stand for, with behaviour left exactly as it is today, so that readers and future changes see intent rather than numbers.

In this form, the handler that opens the settings dialog for the SQL connection passes 8 and 8 as the start and only page of SettingsDlg. DateRange_RB_Clicked builds a Hashtable that maps radio-button names to the codes 0 through 7 for the preset ranges and 8 for rbCustom. It then switches on the looked-up value to call the matching m_DTHelper method. Nothing in the file explains what 8 means as a page index, and the date codes match whatever CriteriaData uses for its date ranges only by convention. If either side is renumbered, this form breaks silently.

The fix is to refer to the names the owning classes define. SettingsDlg.TPAGE_SQLCONNECTION replaces the page literals. CriteriaData.TODAY, THISWEEK, THISMONTH, YESTERDAY, LASTWEEK, LASTMONTH, LAST7DAYS and LAST30DAYS replace both the Hashtable values and the case labels. Using the same constant in both places is the point: the table and the switch can no longer disagree. I could define local constants in the form instead, but that only moves the duplication. The date codes are meaningful to CriteriaData, so that class should own them. The same reasoning applies across the project. The parser's 8000 ms timeout becomes frmMain.BLM_CONSIDER_AS_TIMEOUT. Auth types 0/1 become ConnectionSettings.AUTHTYP_WINDOWS and AUTHTYP_SQLSERVER. Export codes become PrintableListView.ExportType values, and command-line slot indexes use the INDEX_ names. In the settings dialog, the mail-server subitem loop currently divides TPAGE_SQLCRITERIA by 8 just to get 2. That is an accidental dependency on a page constant, and a plain 2 is honest there. Keys.Enter replaces 13.

Because C# case labels must be compile-time constants, the CriteriaData members have to be const int, not static readonly. The Hashtable boxes these as int, so the (int) unboxing cast still works. rbCustom keeps the literal 8 in both the table and its case. I am leaving that alone in this pass, though it probably deserves its own name later. Its value must stay distinct from every CriteriaData code, or the compiler rejects the duplicate case label. The same const requirement holds for the ExportType members used as switch labels, and m_iExportType's type must be compatible with them. That needs a look where the field is declared.

Any other callers that pass raw page numbers to SettingsDlg, or raw date codes elsewhere, should be converted to match. I will check that each constant's value equals the literal it replaces: TPAGE_SQLCONNECTION must be 8, and the CriteriaData codes must be 0 through 7 in the listed order. This is meant to be a pure rename of values, and any mismatch would change behaviour.

Tests should pin down that clicking each date radio button still produces the same start and end dates as before, and that rbCustom leaves the pickers untouched. Opening the SQL connection page should still land on the connection tab. A parse of a time at exactly the threshold should still classify as a timeout. An export path ending in .PDF should still select the PDF export type and copy the path into its slot.